The database setup code is hard to read because several of its names are misleading or misspelled. The connection string for the master/server database has a generic name that reads as if it were a second copy of the normal connection string. The drop-procedures SQL string and the external-database initialisation method both carry typos. Local variables in the setup code and in its callers have names that say nothing about what they hold. The wanted result is clear, correctly spelled names in the setup class and at every place that uses them. Behaviour should stay exactly the same.

SetDatabase has two connection strings. ConnectionString1 holds the server-level string and is used only to run CreateDB. ConnectionString points at the target database and is used for the table and procedure scripts. Nothing in the name ConnectionString1 tells a reader that it is the master connection, so I'm renaming it MasterConnectionString. The callers already treat it that way: they assign the raw GetConnectionString to it and build ConnectionString by replacing "master" with the database name. Within SetDatabase I'm also fixing the field DropProcesurebeforeCreate to DropProceduresBeforeCreate. In the SQL helper, the command variable sqU becomes cmd. The SQL text and the order of the SQLCmd calls stay the same.

Because the property is public, every assignment outside this class has to change with it. That includes the InitaliseExternalDb method, which I'm correcting to InitialiseExternalDb, and its call site. It also includes the two places that build SetDatabase with an object initializer, where I'm renaming newInstance to database. The test that calls Processor.InitaliseExternalDb needs the new method name too.

I'm making this a pure rename and not merging the two strings or deriving the master string inside SetDatabase. Moving that "master" replacement is a behaviour change. The comments warn that it also rewrites "master" wherever else it appears, for example in a user name, and that deserves its own separate look. Renaming methods and properties is an API change, so I'll search the whole project for any leftover references to the old names before building. The existing tests, including the one that runs InitialiseExternalDb and then checks the SNMPAlarm and EWSAlarm rows, should pass unchanged apart from the new method name. That is enough to show nothing moved.